The game screen tests carry job codes in their names. Every method starts with a prefix from G1 to G9, and the class comment says the tests cover "Jobs G1 to G9". The menu tests do the same with M1 to M9, and the board tests describe their rules as what "the game's jobs rest on". Those codes come from a numbering that readers of the test suite do not need. They clutter the test names and the summaries. The tests should be named only by the behaviour they check, and the class comments should describe what is tested without referring to jobs.

Right now each [Fact] in GameScreenTests has a name like G3_RollPassesTheTurnMarksMovablePawnsOrMovesTheOnlyOne or G9_TypedNamesGoToThePlayersLabelsAndPlayerOnesIsKept. The class comment reads "Jobs G1 to G9 of the game screen, from the host's scene." The descriptive half of each name already says what the test verifies. The G-number in front adds nothing a reader can act on. It only links the test to a job list, and that list no longer belongs in the code. MenuTests has the same M1 to M9 pattern, and the comment on BoardTests mentions "the game's jobs". I want all three files to read consistently.

The fix is to remove the prefix and keep the rest of each name unchanged. G1_GameAgainstTwoComputersShowsThreePlayersWithPawnsAtBase becomes GameAgainstTwoComputersShowsThreePlayersWithPawnsAtBase, and the same goes for every other test. I could rewrite the names from scratch or group the tests into nested classes. That would mean more churn for no gain, because the behaviour phrases are already good. The class comment becomes "The game screen, from the host's scene." The menu comment becomes "The menus, from the host's scene." The board comment becomes "The rules of the game, through Board as GameManager drives it." That wording keeps the useful note about how Board is exercised.

After stripping the prefixes I need to check that no two names collide within a class. The suffixes are all distinct, so removing the prefixes leaves them unique. The rename is also a chance to confirm the order of methods does not matter. xUnit does not run facts in declaration order anyway, so I do not expect the numbers to have carried any meaning. Test parallelization is already turned off at assembly level in the board test file, and that setting is unaffected. The test bodies stay exactly as they are.

Other places may name these tests by their old identifiers. That could include a filter in a build script, a run configuration, or notes that point to "G7" or "M4". Those still need a look, because a filter on the old names would silently match nothing. I cannot be sure any exist, so I will search the project for the prefixes and for the word "Jobs" before finishing.

No new test is needed, since nothing about behaviour changes. What the suite has to show is that the same eighteen scene facts and the board facts are still discovered and still pass under their new names. The pass and fail picture should be identical to before. Seeing the old prefixes gone from the test listing confirms the rename took effect.